Several menu test fixtures each build their own idle MainMenuScene by hand: an inactive object, fresh GameplayDatas, the component disabled so Start doesn't open the menu, then reactivated. The copies drift and bury what each test actually sets. The setup should be written once and shared.

In this shop test the fixture creates a GameplayDatas instance and sets LeaderSlotBasePrice to 100 and LeaderSlotIncrementalPrice to 50. It builds an inactive "MainMenuScene" object and adds MainMenuScene. It assigns Datas and NoSlotPopup, disables the component, then activates the object. The shop and daily reward fixtures repeat the same dance, differing only in the fields they fill. I'm moving it into a shared MenuScenes.IdleMainMenu that takes a callback run before the object wakes. That callback lets each test set its own fields, where a helper with a fixed parameter list would not fit all of them.

Here the callback sets the two prices on menu.Datas, so the helper must create Datas before calling it. It also sets NoSlotPopup from the prefab. The order matters: the fields should be in place before Awake runs, and Start must still stay off so the whole menu doesn't open. The test still needs to check that ShowNoSlotPopup, with 500 gems, prices the slot from those two values.